The QR-code download handler on this page uses vague local names: `model`, `path` (which actually holds a SaveFileDialog), and `c`. That makes the flow hard to follow. The names should say what each value is, and the download behaviour should not change, so the handler is easier to read and maintain.

The handler casts the button's DataContext to MeetingQrCodeDto and builds a SaveFileDialog named after the DTO's name plus ".png". If the dialog doesn't return true, it returns early. Otherwise it renders the bitmap from QrCodeHelper.QrCode at 300×300 and saves it to the chosen file. The misleading part is `path`: it holds the dialog itself, and the real path is `path.FileName`. `model` and `c` are vague too. I'm renaming them to `qrCode`, `dialog` and `bitmap`, the same tidy-up happening in the neighbouring view models and pages.

This is a rename only. The cast, the cancel check, the 300×300 size, the using disposal and the success alert all stay as they are. The existing comments about a wrong DataContext throwing and cancel skipping the alert still hold. A test only needs to show that saving still writes the PNG under the suggested name, and that cancelling writes nothing and shows no alert.